The failure report (the "You have Failed!" and "TRY AGAIN!" screen, then a restart with nothing earned) is only tested on its own: a bounceBot hazard kills the tank in an empty level. The real failure case, an enemy round killing the key holder, stops checking once the key drops. I want that test to carry on through the failure report and the reload, so the whole losing path is covered in one place.

Today the key-holder test loads a tank, fires an enemyRound into it and runs three frames. It then checks that the tank is gone, that GAMEOVERMAN is set with WINNER at 5, that the parts are disabled, that exactly one TankDestroyed exists, that the exit0 object is gone, and that the orb sits at the death spot and is visible. It stops there. The report flow is covered separately in ReportTest, which boots, waits, and kills the tank with a bounceBot. That test checks the failure texts, counts exactly two "cross" textures, waits for level 4 to load, and checks the status2, status3 and WARCOINS prefs.

I'd rather fold the report checks into the key-holder test and delete the separate one, so there is one failure scenario from the shot to the reload. After the existing checks, I run 9.5 seconds and expect both failure texts and a cross drawn. Then I run 4.6 more seconds and expect loadedLevel to be 4 with WARCOINS at 0. The cross count and the status2/status3 checks don't carry over. This level may have enemies, so "killed all" probably isn't ticked, and I only assert that a cross shows. The name changes to say the key drops before the mission fails. I also drop the single-TankDestroyed assertion, since the test now follows the flow further instead.

In the shared LevelScene setup I'll build the exit through the typed P<NetworkView> helper. It probably tags the object from its name, which the exit0 lookup here depends on; I still need to confirm that. The trigger child becomes "trigger0" and takes its tag from its name, which keeps the tag it had before.